Several of our WinForms test classes that run under Mono and Xvfb each carry their own copy of the same scaffolding. That includes a timer that answers message boxes and records their text, the cleanup that closes forms left open, reflection helpers for private fields and for showing a form, the word-bank seeding helper, and the base-directory fix for the xunit domain. The copies have started to drift apart. One answers with Yes and another with OK, and only some close forms before stopping the timer. I want this behaviour in one shared place so new form tests stop copying it and the existing ones behave the same way.

Right now the management-forms test class builds its own Timer with a 100 ms interval. On each tick it walks Application.OpenForms. If a form's type name starts with "frm_Rpt_Rdlc", it reads the reportViewer1 field, records the data source names and row counts into reports, and closes the form. If the form is a MessageBoxForm, it reads msgbox_text into boxes and sets DialogResult.OK. Dispose closes every open form and then disposes the timer. The class also defines private Field, Shown and Word helpers, and its static constructor patches the AppDomain's ApplicationBase through the non-public SetupInformationNoCopy property so that BaseDirectory ends with a separator. BllFormsTests and UserAuthorityTests hold near-identical copies. UserAuthorityTests answers Yes and disposes the timer before closing forms.

I'm pulling all of this into one sealed FormHost class that owns the timer. Its constructor takes the boxes list, the answer to give, and an optional hook. The hook sees each open form first and returns true when it has handled that form, which ends the tick there. That keeps the report-window handling here without putting report knowledge in the shared class. Only this class needs the hook, and the other two pass only boxes and an answer. I considered a virtual method on a base test class. I'm not doing that because xunit test classes gain nothing from inheritance, and composition plus a using static import keeps the call sites unchanged. Field, Shown and Word keep their names, so the existing test bodies compile without edits.

One ordering detail matters. The old tick checked the report prefix before the MessageBoxForm check and broke after handling either one. With the hook called first and returning true on a report window, the order and the single action per tick stay the same. The lambda returns false for anything that isn't a report window, so message boxes still get answered. The answer here stays OK.

There is a small behaviour shift in Field. The shared version walks up BaseType until it finds the field, while the local copy only looked at the declared type. For fields declared directly on the form, the result is the same. It now also reaches inherited ones, which helps forms built on UserAuthority base forms. If a name is wrong it no longer fails by calling GetValue on a null field; it walks to a null type and throws when calling GetField on it. That still shows up as a test failure, with the same NullReferenceException. Word now creates its own DB instead of using the test's db field. I keep db here because the tests still use it elsewhere.

Disposal standardises on close-forms-then-dispose-timer. That changes UserAuthorityTests' order, which probably doesn't matter because nothing should be left showing a box at that point. The static constructor now calls FormHost.BaseDirectoryWithSeparator(), and its comment explains that the program reads BaseDirectory + name. The Click, Until and data-setup helpers stay local because they differ per class. The now-unused reflection and timer locals go away, and the System.Reflection import probably stays for Click.

The existing tests are the check. Report-window assertions on reports should still see one entry per report opened. Message-box text should still collect in boxes in order. UserAuthorityTests should still get Yes answers. The whole suite should leave no forms open between classes.